The merged CSV output breaks when a cell contains a double quote or a line break, because those fields are not quoted correctly. Also, when an input file can't be moved out of Input, its rows still get merged, so they show up again on the next run. Both issues corrupt or duplicate merged data.

Right now the row writer quotes a field only when it contains a comma, and it never doubles embedded quotes. A value like Ray "Sugar", Jr therefore produces an unbalanced field, and a value containing a line break splits the record. I'll quote any field that contains a comma, a quote, CR or LF, and double any embedded quotes. That is standard CSV and keeps the existing "a,b" behaviour. Null cells still become empty strings.

Separately, when moving a file fails, the catch rethrows but leaves the file's entry in dictFileData. The file stays in Input, yet its queued rows are probably still merged, so it gets merged again on the later run that finally moves it. I'll remove objFile.Name from dictFileData before rethrowing, so a file is merged only on the run that moves it.

Tests should check doubled quotes and a line break kept inside its quoted field. They should also make locked.csv unmovable by pre-creating the destinations, then check that it stays in Input, is logged, and leaves Output empty.